The game object that state handlers and screens pass around is typed by an unclear name, `global::c` in some places and `global::game` in others. EnterDrillState and its siblings should refer to the game under one clear, readable type name, so the code is easier to follow and stays consistent.

EnterDrillState reads p_gameController.game in two places. One is in enter, before it shows screen 28 and loads the human team's 3D. The other is in the branch that runs after takeState(GameState.ENTER_DRILL_STATE) returns text, where it fades in the match UI and shows the training UI. Both places declare the local as `global::c`. That name tells a reader nothing. Other classes refer to what is probably the same type as `global::game`. The game type is becoming GameMain, so every use of the old names has to follow, or the project will not compile.

The fix here is just a declared type, and I keep the explicit type rather than switching to var. That matches the sibling states, LandingFadeInState, Unload3DState and Earth3DState, which move to GameMain the same way. Constructor parameters and fields in the screens change too, including EquipmentScreenV2, ClubStorePanel, PVPScreen and NoticeScreen. I still need to check that GameController.game is itself declared as GameMain. The behaviour of the calls should not change, so a build plus one pass through entering a drill is the check that matters.